The "Add to project" dialog shows its title, the Project field label and the OK and Cancel buttons as hard-coded English text. Users running the client in another language still see English in this dialog. All of its visible text should follow the user's chosen language, in the same way as the other small item dialogs.

FrmAddToProject passes the literal "Add to project" to its base constructor as the title. It also passes "&Project:" to AddField, and "OK" and "Cancel" to AddButton. None of this goes through the client's language layer. The sibling dialogs (edit status, edit percent, duplicate manager, merge, print) are getting the same treatment. So I resolve each string through LanguageService.GetString and import PELDEBEX.Client.Language. I reuse the shared keys Dialog.OK and Dialog.Cancel, and add dialog-specific keys Add.To.Project and Project.Field. I keep control names such as btnOK and btnCancel as they are, because they are identifiers, not display text.

The resource tables need entries for the new keys. The Project.Field value probably has to keep the ampersand mnemonic, as the old "&Project:" did. I still need to check what GetString returns for a missing key. A test should build the form and check that its title, field label and button texts equal the resolved strings for the current language.